The stage info window still calls the resources manager under its old FENLAREX-prefixed name. Everything around it is moving to the GFF naming, so this window should use the GFF-named resources manager, stay consistent with the rest of the codebase and keep compiling once the old name is gone.

The StageInfoWindow goes through FENLAREXResourcesManager.Instance in two places. The first computes a resource diff before opening GFFBuyHardWindow with "BUY_RESOURCES_TO_COMBAT". The second subtracts the stage cost before combat starts. The buy-hard window it hands off to is being moved to GFFResourcesManager and GFFResourceIconPair at the same time. If this window kept the old name, the code would be split across two manager names, and it would probably stop compiling once the old type is retired.

I'm only renaming the manager type. GetResourcesDiff and TrySubstract keep the same arguments, so the diff calculation, the null checks on the cost, and the non-hard EventTracker.RemoveResource branch all behave as they do now. I'm not adding an alias or wrapper for the old name, because that would keep the mixed naming around. Other FENLAREX references elsewhere in the project probably still need a search. A useful check is starting a stage with and without enough resources: the cost should still be deducted, and the buy-hard prompt should still show the same diff.